The BMI info window's reference table is broken. The BMI threshold rows read categories under different names from the ones the BMI range setup writes, so they probably fail to find their values instead of showing them. The ideal-weight rows also look crossed: the "underweight" row reads the obesity entry, the "obesity" row reads the underweight entry, and the middle two are swapped the same way. Each row should show its own category's band. BMI and weight categories should be called the same thing everywhere, so the screens that write these values and the screens that read them cannot drift apart again.

Right now this window fills its BMI threshold text boxes from GeneralDeclaration.BMIRangeDictionary using keys like Enums.BMI.ThesholdUnderWeight, ThesholdNormalWeight, ThesholdOverWeight and ThesholdObesity. The helper that builds that dictionary adds its entries under BMI.Low, Normal, High and Obese. Those are extra names tacked onto the end of the BMI enum, after the real members Underweight, Normalweight, Overweight and Obesity. So the writer and this reader use different members, and the indexer probably throws because the keys it asks for are never added. The weight side has a second problem. tbUnderWeight reads the ThesholdObesity entry, tbObesity reads ThesholdUnderWeight, and the two middle rows are swapped too. Even if the keys exist, the labels are paired with the wrong categories. The other label window pairs the same Theshold names the opposite way, and the dashboard uses DARKGREEN and similar names, so there is no agreed meaning.

The root cause is that both enums carry a trailing set of alias members, and different screens picked different ones. I want one name per category: Underweight, Normalweight, Overweight and Obesity for BMI, and UnderWeight, NormalWeight, OverWeight and Obesity for WeightType. Every writer and reader should use those. I will also delete the alias members from the enums rather than keep them around. Once they are gone, any leftover use fails to compile and cannot silently point at an empty or wrong slot.

The other route the code suggests is to keep the aliases and have the helper also add entries under the Theshold names, or translate between the name sets. I am rejecting that. It doubles the entries, keeps the confusion about which alias means which band, and does nothing about the crossed weight rows. Renaming to the real members fixes the lookups and the pairing at once.

In this file the formatting rules stay as they are. Lists are [upper, lower], so the normal band prints index 1 before index 0. For an adult that gives "18.5 - 25" from Normal [25, 18.5]. Overweight and obesity add 0.1 to the lower bound so a band starts just above where the previous one ends. Obesity shows only its lower bound, because the helper fixes its upper value at 60 and that is never displayed. Underweight's lower bound is 0, so only its upper bound is printed after "<". On the weight side, values are rounded to 2 decimals with midpoints away from zero, and the 0.1 is added after rounding. None of that changes. Only which category each row reads changes.

Other code has to move with this. The BMI range helper must add under the canonical BMI members. The other ideal-weight label window must compare against the canonical WeightType members. The dashboard's band checks move from DARKGREEN and the like to UnderWeight through Obesity, keeping the order that sets the dial's minimum and maximum. Whatever GetIdealWeightFromHeight writes into idealWeightDictionary still needs a look, to confirm it uses the canonical WeightType keys and that [0] and [1] mean upper and lower there too. The same alias clean-up touches other enums (tooltip pages, blood pressure grades, glucose targets), so their users need the same check.

A test should call the BMI range helper with known cut-offs and confirm that every BMI text box is filled without throwing. It should pin the normal row to lower-then-upper order and the overweight row to start at the stored lower bound plus 0.1, matching the "25.1 - 30" example. For weights, it should seed idealWeightDictionary with a distinct band per category and assert each text box shows its own category's values, rounded as described, with obesity showing only "greater than" its rounded lower bound plus 0.1.